Two template-replacement bugs need fixing. Slice specs like "\10-4\" don't read the position correctly, so "ABCDEF" doesn't come out as "ABCD". Also, when several tags are replaced in one text, a format or prefix from an earlier tag carries over into later ones. Each tag should be rendered on its own terms.

The slice spec is kept in startSpecialCase as "kP-L". The first character is the mode, which is why it is checked with StartsWith("1"), so the position P starts at index 1 and runs up to the dash. Right now startSpecialCase_position takes the substring from index 2 with length IndexOf('-') - 2. That drops the first character of P. For "10-4" it yields an empty string rather than "0", which probably fails when it is parsed as a number. For a multi-digit P it yields the wrong number. The fix is to start at index 1 with length IndexOf('-') - 1. That also covers the k=2 split form, since it takes its P from the same variable. The length part after the dash is already correct.

Separately, the while loop over r's matches leaves format and inicioRed holding whatever the previous match set. A tag with no format of its own inherits the last one. I reset both to empty at the top of each iteration, next to newValue. Tests should cover "\10-4\" on "ABCDEF" giving "ABCD", a split-mode spec, and a text where a formatted tag comes before an unformatted one.